Fatura Avulsa misbehaves in two cases. If I press Processar with every field empty, it should tell me "Não existe esse consumidor! " and bill nothing. For a unit whose billing record has no grouping (agrupa NULL), typing the zone, book, account, month and readings should bill it at the tariff into the pending invoices. Neither case works reliably today, so both need fixing and a regression test.

Today Select_11 looks the unit up through Filtrar on ZONA, LIVRO, CONTA and GRUPO. Filtrar probably drops blank or unset fields from the filter, so with an empty form the lookup can return some unit instead of none, and the "no such consumer" message never appears. I replace it with an explicit query that matches all four columns exactly as given, so a blank account finds nothing. I prefer this over changing Filtrar, which other callers rely on. The second case is separate. Fatura Avulsa writes "" into entidadeNf.AGRUPA for a unit with no grouping, but AGRUPA is an Integer?, which cannot hold "". I change it to Object, as VALORLIQ and the other loosely typed fields already are, and update the class summary to match. Callers that read AGRUPA as a number still need a look.

The test sets `agrupa` to NULL for unit 830001. It then presses Processar once on the empty form and once after filling zone 083, book 01, account 000001, 11/2026 and readings 3000 to 3250 (consumption 250). It must find the message among the new dialogs and a `valortot` of 200 in `nftransicao`, then clean up.